The test suite still carries the numbering of an old planning list. Test names such as Job06_StartLevelBuildsBoardGoalsSteps or Job14_PauseOnBackContinueRetryExit, a class called JobTests, and header comments like "Jobs 6-8" only make sense next to PLAN.md. That list no longer explains anything to someone reading a failing test. Names are also terse: the harness exposes its game builder as `B`, and the match tests read pieces through a one-letter `P`. I want names that describe the behaviour each test checks, so a failure report is readable without any other document. Behaviour must stay exactly the same.

Today many tests are named after a job number from PLAN.md. In the match tests these are Job06_StartLevelBuildsBoardGoalsSteps, Job07_SwapMatchesClearsScoresDropsAndRefills and Job08_SpecialPiecesFromMatchesAndCombos. The popup tests use Job11, Job14, Job15 and Job16. The catch-all class JobTests holds Job01 to Job05, Job21 and Job22. The file header comments describe their contents as job ranges. The job numbers add nothing once the plan is done, and they hide what a test actually covers. So I'll drop them and name each test as subject_behaviour. That matches the style the newer tests already use, such as Booster_BoughtAndUsedSpendsOneItem and Back_ClosesTheTopPopupOnly.

Some old names are also inaccurate. Job08 says "special pieces from matches and combos". Its body plays four reds in row 3 and checks for a red COLUMN piece at (2,3) that then fires down column 2, and combos are covered by other tests in the same file. I'll name it after what it checks: a four-in-a-row makes a column piece that fires. Job11 becomes a name saying that buying opens the store when short and that using the booster spends it. Job16 becomes RatePopup_RateMailAndLater. The others are mostly direct rewordings. The JobTests class now holds only home, map, layout and saved-progress tests, so HomeAndMapTests fits it better than a name tied to the plan.

JobTests also hosts OneMoveLevel, which PopupTests and the match board comments reach into. Once the class is no longer a general bucket, that helper belongs with the harness, which every test class already uses. So the callers become Harness.OneMoveLevel. HomeAndMapTests has `using static Harness`, but I'll write the qualified call there too for consistency. The match file's header comment points at JobTests.OneMoveLevel's four-colour pattern, so it needs to name the pattern where it lives after the move.

The short identifiers get the same treatment. Harness's public field `B` becomes `Builder`. It is used inside Harness itself (in Shown, Press and construction) and from the tests, for example the TargetPopup checks in the start-level test and the coins text in the store and map tests. Every one of those references has to move together, or the build breaks. In the match tests the private helper `P` becomes `Piece`. Empty, Is and Specials are built on it, and many lambdas call it inline, so it is a wide but mechanical rename. The harness header now says it builds the game with GameBuilder rather than "its start".

I'm not considering aliasing or keeping the old names alongside the new ones. These are test-only identifiers, and leaving both around would only preserve the confusion. A blanket search-and-replace on `P(` or `B.` is risky, so I'll rename through the compiler and then read the result. Anything left over, including other files that change in step, should surface as build errors rather than silent misses.

Nothing about what the tests assert should change: the boards, swaps, settle times and expected values all stay as they are. The check that pins this down is that the suite builds and runs the same set of tests, with the same outcomes as before, just under new names. Any test runner filter or script that selects tests by the old Job prefix probably needs a look as well.